The WLAN search reports any SSDP response that has a Location and any non-empty X-AV-Client-Info. It should report only Sony cradles of the CPF-IX001 model, but responses from other makers and models are reported and offered as setup pages. Only responses whose client info names both the maker and the CPF-IX001 model, and that have a Location, should be reported.

In `parseSSDPPacket`, the maker and model filters return early when `X_AV_Client_Info_SonyCorporation` or `X_AV_Client_Info_CPFIX` equals 0. These are probably positions from a substring search, which give -1 when the text is missing. If so, the test is backwards. A header with no maker or model gives -1, passes both checks and gets reported. A header that starts with the searched text gives 0 and is dropped. This explains why the doc comment only promises non-empty client info and Location. I will change both conditions to `< 0`, so the code rejects a header only when the text is not found. I prefer this to adding new parsing, because the comments already state what these checks are meant to do. I still need to confirm how the two values are computed before relying on the -1 meaning. I will also rewrite the doc comment to describe the maker and CPF-IX001 model requirement.

The test has to change with the code. It currently expects a bare `av=5.0` header with a Location to be reported. Now that response, a maker-only header with a Location, and a full client info header without a Location must all leave `got` null. Only a header naming both the maker and the model, together with a Location, should yield the URL. I will keep the full expected header in one constant so the assertions cannot drift apart.